Three things go wrong with box descriptions and DXF files. Under a system culture that writes decimals with a comma, such as French, importing a DXF with fractional coordinates gives wrong or broken geometry. Quotation.exe keeps the system culture, and its box editor's design form opens DXF files. A mirrored box draws its elliptical arcs in the wrong place and with the wrong axis. A ValueCodes list with an empty entry in the middle, like "0,,100,", should keep every code in its place so later indexes still point at the right value.

The DXF importers read each coordinate with Convert.ToSingle and write it back with ToString, and neither call is given a culture. Under fr-FR, "0.5" is not parsed as one half. Any fraction that does get through is written as "0,5", which collides with the commas that separate values in the output string. DXF always uses a dot, so both directions should use the invariant culture. That covers the rounded Convert.ToInt32 paths too: their integer ToString needs no culture, but the parse inside them does. The same fix goes into both importers, the one in the FileGraph namespace and the one under Resolution. My test switches the thread to fr-FR, imports a single LINE from 0.5,0 to 100.25,50 through ImportDxf.GetSortVml, and expects "line:0.5,0,100.25,-50;|solid;". It restores the culture in a finally block so other tests are not affected.

For "EL", the code treats indexes 2/3 as a second point and runs them through mp like a coordinate. They are really the major-axis vector, with its Y pointing up. Under a mirror in X, mapping them as a point adds the box width, so the axis ends up far from where it belongs. I want to map the vector as the difference between mp(a, -b) and mp(0, 0), and flip the Y back so it stays Y-up. The centre keeps going through mp. My test builds a 200 × 100 box with a quarter ellipse centred at (150, 50), axis 30 along X, mirrored with Tran{X}. FullExp should give centre 50,50, axis -30,0, ratio 0.5, parameters 0 and 1.570796, and a rotation value that has turned from 1 to -1.

The comment on the full-ellipse case also needs rewording to match. I still need to check how the 0-to-2π comparison relates to a mirrored partial arc, so that the parameters pass through unchanged as the test expects.

For ValueCodes, the parsing probably drops every empty entry, which shifts every later index. Only a trailing empty entry from the final comma should go. I need to look at how ReadDescription splits that field. The test reads "ValueCodes{0,,100,}" and expects exactly "0", "", "100".